Requests for files whose names contain percent-encoded characters fail when the URL has no query string. For example, "/files/my%20file.txt" does not serve "my file.txt". The path should be decoded the same way whether or not a query string is present.

Right now the only place the requested URL gets percent-decoded with HttpTools.DecodeHttpString, and has its backslashes turned into forward slashes, is inside the branch that splits off the query string. A plain request like "/files/my%20file.txt" never enters that branch. So the raw "%20" stays in _requestedURL, the file lookup misses, and the request fails. It also means the ".." and "//" checks see a decoded path for some requests and an undecoded one for others.

I could add the same two calls to an else branch, but a single unconditional step after the split is simpler. It also keeps the query and no-query paths from drifting apart again. The query branch then only stores the raw query string and trims the path at the '?', and decoding happens once in both cases, before the navigation checks.

One difference is that the decode now sits outside the empty try/catch, so I should check how DecodeHttpString handles malformed escapes.

The test should create "my file.txt" under the served files directory and fetch "/files/my%20file.txt", expecting its contents. The existing cases still need to hold: normal files are served, and hidden files, ".dat" files and "../secret.txt" still return 404.